When saving a camera image fails with an exception, the goniometer keeps the camera as its measuring device instead of getting back the device it had before. The failure should be logged and reported as an error state. The previous measuring device should always be restored so later measurements use the right device.

Today Execute saves the goniometer's current logical device into oldGonioMeasureCamera and calls _SetMeasureDevice to make the camera the measuring device. It then builds the image path from H and V and saves. The restore call only runs when control reaches the end of the block normally. If anything in the save path throws, the restore is skipped and the camera stays set, as the existing comment already admits. The exception also escapes with no log entry, and m_ExecuteState is never set to reflect it.

I'll wrap the save section in try/catch/finally. The catch logs through Log.Error with the type name and sets csError. The finally holds the gonio null check and the restore, so it runs on success, on the csAbort path, and on an exception. Putting the restore only in the catch would not be enough, because the normal path needs it too.

A test should force the save to throw. It should then check three things: the restore was called with oldGonioMeasureCamera, the state is csError, and an abort still ends in csAbort with the device restored.